When the UI language changes, the status panel's labels stay in German. These are the application and kernel version, the dates, the serial number, the hardware revision, boot and flash. The same happens with the power, battery and maintenance drop-downs on the system properties page. Every visible label should follow the selected language so English users see consistent text.

Right now the virtual adjustCulture in StatusBase has an empty body. Its labels lappVersion, lappDate, lkernelVersion, lkernelDate, lserialNo, lhwRev, lboot and lflash keep whatever text the designer gave them. I'm filling it in from the ResourceManager under "Controls.StatusBase.<label>.Text" keys. I'm following the guard the system properties page already uses: only overwrite when the first key resolves to a non-null string. That way a culture missing the entries leaves the designer text instead of blanking the labels. Subclasses that override adjustCulture probably need to call base for this to take effect, so I still need to check them. The resource files also need the new keys in both languages.

The enum combo boxes on the system properties page need a Format handler that goes through LangConverter.GetDescription. On culture change they also need their items reassigned so the text gets re-rendered. The UI test should assert "Seriennummer:" and "Blinken am CM" in German. After switching, it should find "Serial number:" and "Flashing at the CM".